Three deck and mini-game behaviours have no test guarding them. The "to be found" block in the deck should be exactly as tall as its rows of three cards, the already-seen ones included, plus 150. When moving creatures shrinks the team block to fewer creatures than it had, the left-over card should be hidden rather than still shown. On a gold bar, the strike before the last should show the deepest of its seven crack stages while the untouched bars stay whole. I want these pinned so that a regression in layout or visuals fails the suite.

The deck tests already check that the block at `tmpBlocks[2]` holds one unknown card, with `uncnownMon` active and `realMon` inactive, but nothing checks how tall that block is. Its height is derived, probably from the number of rows of three cards, counting the seen ones too, and a layout slip there would go unnoticed. With one card there is one row, so I expect the `ContainerToBeFound` container's height to equal the `UIWidget` height of its `deckItem` plus 150. I assert that right after the existing card checks, reusing the same deck.

The move scenario needs more setup. The existing move test only checks ids after one swap and that `moveItem` is hidden. I want a case where the team block shrinks. I start with creatures 1 to 4, set 3 and 4 to zero HP, show the deck, and from that state the team is 1 and 2 while 3 and 4 are mine. I heal everyone with `PatchPixelmonLevelAndHP`, then move 3 onto 2 and 4 onto 1, which should leave the team as 4, 3, 2 and me with only 1. I assert both orders so that if the setup goes wrong the later failure is not misread.

Then I set 2 and 3 back to zero HP and move 1 onto 4. The team block should now list only 1 and 4; a third card left visible from the earlier three-card layout is exactly the bug this guards against. `CreaturesHost.Cards` probably returns only the active cards, which is what makes the id check meaningful, but that still needs a look before I rely on it.

Each move takes four steps: click the card's `realMon`, click its `moveBtn`, click the target member's `realMon`, and advance a frame. I put those in a small static helper on the test class rather than repeating the clicks three times. It picks my card and the target by `MonData.id` with `Single`, so a duplicate or missing card fails loudly instead of clicking the wrong one.

For the gold bar, the current test builds the game with `Game(3)` and strikes twice before expecting three bars, then once more to break one. That leaves too few strikes to tell crack stages apart. I switch to `Game(9)` and strike eight times, still expecting three bars. Then I read each `GoldCube`'s `MeshRenderer` material name, sort them, and expect "Cracks_0", "Cracks_0", "Cracks_7". Sorting keeps the check independent of the order `Find` returns the cubes in. The ninth strike and the drop to two bars stay as they are, so the break and the bonus are still covered.

One edge I watch for: `material.name` on a renderer may carry an instance suffix once the material is cloned. If it does, the equality check fails and I must compare on the prefix instead. I will confirm how the cube assigns its crack material before settling on exact names. No production code should need to change for these tests, since they only pin behaviour the game is meant to have already.